The voice playback helper works, but its naming makes it hard to maintain. The lock that guards the config file is named as if it were for sockets. The config folder and file fields have unclear names, and one of them, `Path`, hides the standard `Path` class. The initialised flag and the playback parameters use odd prefixes. When default voices are generated, the check on the voice name appears twice. I want the class cleaned up so the names say what they mean and the redundant check is gone. Nothing should change in behaviour, in the config file format, or in playback results.

The class keeps a static lock object called `Socket_Lock`, but the only thing it protects is reading and writing the JSON config in the `ConfigData` property. Nothing socket-related happens there, so anyone reading the lock would wonder what else shares it. The folder field `FuPath` has an unclear name. The file field is named `Path`, which shadows `System.IO.Path` everywhere inside the class, so any later attempt to use `Path.Combine` or similar would bind to the string instead. The flag `bInitialed` and the parameters `i_s_text` and `i_is_error` use prefixes that add noise and no information.

My plan is a pure rename inside the file. The lock becomes `Config_Lock`, the folder becomes `ConfigFolder`, the file path becomes `ConfigPath`, the flag becomes `initialized`, and the `PlaySound` parameters become `text` and `isError`, with the XML doc `param` names updated to match. I prefer renaming over wrapping things in new helpers or restructuring the getter. The goal is readability with no behavioural risk, and every use of these members sits in this class: the getter, the setter, `Init`, `StopPlaySound` and `PlaySound`. The fields and `PlaySound` are private, so renaming them cannot break outside callers. I still need to check that nothing inside the class calls `PlaySound` with named arguments using the old parameter names.

In the default-config branch, the loop over installed voices tests `voice.VoiceInfo.Name != null` twice before checking `voice.Enabled`. The duplicate is harmless but looks like a typo for some other intended check. Dropping one copy leaves the condition logically the same: a non-null name and an enabled voice. The local `listInstalledVoice` is declared with a fully qualified `System.Collections.ObjectModel.ReadOnlyCollection`. I am shortening that to `ReadOnlyCollection` and renaming the variable `installedVoices`. The short form needs a `using System.Collections.ObjectModel;` at the top of the file, and I have to confirm it is there or add it, or the build fails.

This cleanup leaves the logic alone. The getter still returns the cached `configData` when it is set. When it is not set and the file exists, the getter still parses the file. When the file is missing, it still creates the folder, builds the default voice list, writes it, caches it and returns it. The setter still writes only the file. `StopPlaySound` and `PlaySound` still return -1 before `Init` succeeds. `Init` still sets the flag only after every setting is applied. The comments describing these paths stay accurate, because none of them refer to the old names.

Edge cases are mostly about not missing a reference. The old `Path` identifier is dangerous in one specific way. If I rename the field but overlook a use, the leftover reference would now resolve to `System.IO.Path`, the type, instead of being a compile error about an unknown name. That would almost certainly still fail to compile in the places it is used, such as `File.Exists` and `FileTool.FileToString`, but I will search the file for every bare `Path` to be sure. The same goes for `FuPath` inside the folder-existence check and the `CreateDirectory` call.

For verification, a clean build is the main signal. Beyond that, a test should pin down the observable behaviour. With no config folder present, reading `ConfigData` should create the folder and a `SocketConfig.json` whose voice list is the comma-separated names of enabled voices. With the file present, reading should return its contents. Calling `PlaySound` before `Init` should return -1, and after a successful `Init` it should return 0.